The region comments in the ListItemTests class are labelled "Job 13", "Job 14" and "Job 15". Those numbers come from a working plan and tell a reader of the tests nothing. The labels should just describe what each group of tests covers, so the file reads on its own.

In ListItemTests the tests are grouped under commented region markers: "Job 13: trade symbol for a user's request", "Job 14: type of a fill-in field" and "Job 15: display text of list items". The number prefixes belong to a numbering scheme that runs across the other test classes in this namespace, from AlertTemplateTests through the webhook tests. They mean nothing inside one file, and they go stale once tests are moved or added. I'll keep the descriptive text and start each label with a capital letter, for example "Trade symbol for a user's request".

These are only comments, written as "//#region", so the test methods, attributes such as Fact and Theory, and the InlineData cases stay exactly as they are. The other test files carry the same "Job N:" prefixes, so they get the same edit, which keeps the style consistent across the project. No test change is needed, because behaviour does not change.